The EPI vaccine appointment screen fails to list appointments because its query leaves the person's ID number ambiguous across the joined tables. The list should load again and show each child's ID number as stored on their person record.

ShowData builds its field list as "A.PID,CID,PRENAME,...". It then joins m_appointment A to m_person B on PID and to l_vaccinetype C on the vaccine code. PID is already qualified with A, but CID is not. Probably m_appointment also carries a CID column now, so MySQL rejects the field list as ambiguous and the grid gets nothing. The ID number the screen means is the person's, in m_person, so I qualify it as B.CID.

I could qualify every column, but the other names (PRENAME, NAME, LNAME, BIRTH, HN, the vaccine descriptions and APDATE) still resolve now. Changing only CID keeps this fix narrow. It is worth checking whether HN or BIRTH also appear in m_appointment, in case they hit the same error later. The date filter on APDATE, with its year handling, stays untouched. A test should open the screen with an appointment on file and check that the row appears with the CID from m_person.